TryParse cannot read a date that is shorter than ten characters when a time follows it. For example, "1/5/2024 13:45" fails. It should read the date part and ignore the time, as it already does for "2024-05-01 13:45:00", so that short date forms with times are accepted.

Right now TryParse trims the input and then keeps only the first ten characters before it does exact, invariant-culture parsing against DateFormats. That works when the date part is exactly ten characters, as in "2024-05-01". A shorter date such as "1/5/2024 13:45" gets cut to "1/5/2024 1", which matches no format, so the parse fails. The fixed width is the cause. The date really ends at the first space, not at position ten.

My plan is to cut at the first space when there is one. When there is no space, I keep the existing ten-character truncation, so forms like "2024-05-01T13:45" still reduce to the date. The outer Trim already removes leading spaces, so the first space cannot come before the date. One risk remains: if any entry in DateFormats has an internal space, such as "01 May 2024", this would break it. I still need to check that list.

Tests should cover three cases. "1/5/2024 13:45:00" and "2024-05-01 13:45:00" should both parse to the date alone. A value with no space that is longer than ten characters should still be truncated.